Converting a VAT-inclusive price back to its net amount through CalculateWithRate gives the wrong result. It currently adds VAT again, inflating prices that already include tax. It should strip VAT from a gross price. Wrong net amounts carry straight into invoices and totals.

Inside SettingsContainer there is a set of thin static wrappers over AddVat and RemoveVat. lrm and CalculatePrice forward to AddVat. lrn takes priceWithVat and forwards to RemoveVat. CalculateWithRate also forwards to AddVat, and it names its first parameter plain price. Callers use it to go from gross to net, so what they get back is a doubly taxed figure. It looks like a copy of the CalculatePrice line that was never adapted. The fix is to make CalculateWithRate mirror lrn: rename the parameter to priceWithVat and call RemoveVat with the same vatRate, decimals and useVatCoefficient.

I am not adding new rounding logic here. RemoveVat already handles decimals and the coefficient mode, so any edge cases belong there. Callers of CalculateWithRate probably need a look, in case any of them came to depend on the add behaviour. A test should check that CalculateWithRate equals lrn for the same arguments, with useVatCoefficient both true and false. It should also check that CalculateWithRate applied to the result of CalculatePrice gives back the original price, within the chosen decimals.